The shop and free-coins tests only check that the saved coins and power-up level change. They never check what the game reports to the backend. A power-up purchase should be reported as an item purchase with the right item and price ids. A rewarded video should produce an ad-feedback event. Without test coverage, a regression in either report would pass unnoticed.

Right now the power-up purchase test and the free-coins video test drive the UI through the local Run helper. They assert only on Saved(): coins drop by the displayed price, the rocket's upgradeLevel goes up by one, and the video reward adds ApplicationModel.VIDEO_REWARD. None of that captures the outgoing tracking. The local Run probably doesn't return what the game printed, but ShowcaseTests.Run appears to hand back the printed output, so I'll switch just these two calls to it. I'll keep the existing save assertions and add Contains checks on the text.

For the purchase I expect a "cid=6 item purchase" line carrying "iid=0 pid=10", meaning the rocket at the coin price id the server supplied. The report may be sent asynchronously after the confirm click, so I'll append a short "wait 0.1" to the purchase run. The video run already waits 0.2. For the ad I expect "cid=5 ad feedback" with "aid=5 sta=Video Rewarded". The tests should pin those ids and status text, not the full line format. Separately, the Facebook ranking check is moving out of ResultsTests into FacebookTests, so ResultsTests no longer needs its Facebook usings.